When a class contains a nested delegate, the generated code is wrong. The delegate gets the interactive `ri` field meant only for classes. Members of the outer class emitted after the nested type may also be treated as belonging to it. Nested delegates should generate cleanly.

The type generator always writes "protected Produire.PInteractive ri;" right after the type start. For a delegate that field has no place, so the output breaks. The generator already tracks the type it is emitting in iCurrentType, and that object exposes IsDelegate. The simplest fix is to skip the field when IsDelegate is true. Special-casing delegates elsewhere would be harder, since the field is written in one place.

The second problem comes from the loop that recurses into GenerateType for nested declarations. That recursion probably reassigns iCurrentType, and nothing sets it back. Anything that runs afterwards for the outer type would then see the nested type, the delegate in this case. I reset iCurrentType.Value to e once the nested loop finishes. It still needs a look whether anything after that point reads iCurrentType before the reset could matter. A test should put a CodeTypeDelegate such as "Step" inside an ordinary class and check two things: the class still gets its `ri` field and the delegate does not.